The ONVIF media client throws NullReferenceException when a camera returns incomplete data. An unknown profile token, or a missing profile list or video source list, crashes the operation instead of being treated as absent. When the encoder comparison is given an unknown profile, it should compare against "no encoder" and let the matcher decide. Building a profile configuration for an unknown token should give back nothing. A missing profile or video source list should count as empty. Devices with partial responses need to keep working rather than fail outright.

GetProfile returns null when the profile list is unavailable or the token matches nothing, and its summary warns that several callers dereference the result anyway. In the encoder comparison, `profile.VideoEncoderConfiguration` is read straight off the result. Null is only handled one level down: a profile without an encoder already compares against null. The method that builds a ProfileConfigurationInternal from a token uses the profile without checking it. Further on, the loops over `videoSource` and `profiles` assume both arrays are non-null, so a device that omits either one throws inside the foreach.

I want to keep the fix narrow. In the comparison I use `profile?.VideoEncoderConfiguration`, so an unknown profile goes down the same path as a profile with no encoder, and IsVideoEncoderConfigurationMatched decides against null. The caller's configuration still gets ApplyConfigurationOptions run on it first, because that call comes before the lookup. In the profile-configuration builder I return null early rather than build a half-filled object. Callers of that method probably need checking to make sure they handle null. For the two loops I fall back to an empty array, so a missing list produces an empty result rather than an exception. The existing deduplication and the skip for profiles with a null VideoSourceConfiguration stay as they are. After this, SetVideoEncoderConfiguration is the one remaining caller that dereferences GetProfile's result, so I update the summary to say that. The Media2 client follows the same pattern and gets matching guards.

Tests should cover three cases. An unknown token passed to the comparison should give the matcher's result for a null existing configuration, with no exception. The builder should return null for an unknown token. Null profile and video source arrays should produce a configuration with empty collections.